In the three OSH readers, the local flag that receives the geometry routine's "was it read" result has a different name from the one that routine probably uses for its own out parameter. Following that value between caller and callee is harder than it should be. I want the local flag in all three readers renamed to match the routine's parameter, everywhere it is assigned or tested. The comment should say plainly what a true value means, since the shared name does not suggest it. Behaviour must stay exactly the same: same sections parsed, same fallbacks, same multi-mesh skipping.

Each of the three reader methods declares a local bool `lecture_autorisee`, initialised to false. It is passed as an `out` argument to `Readosh4_decryptage_data_vertices_faces` in both the normal and the corrupted-file branches. When it comes back true, the method goes on to read colours, anatomical landmarks, type and name in order, each call advancing `index_courant`. The catch blocks and the OSH2 fallback paths, which go through `ReadOSH2_data_vertices_faces_points_anatomiques`, set it to true directly. In the multi-mesh reader, `!lecture_autorisee` decides whether `Sauter_blocs_maillage` skips the rest of a refused first mesh.

The need is naming consistency. The flag's value comes from the decryption routine's out parameter, and that routine probably calls it `fichierErreur`. Searching for that name finds the callee but none of the callers, so checking who depends on the flag means bridging two names by hand. I am aligning the callers with the callee rather than the other way round. The routine is shared and its signature is the reference point, while these locals are private to each method.

I considered two alternatives the code suggests. One is renaming the routine's parameter to `lecture_autorisee`. The other is inverting the flag so a name meaning "error" really means error. Inverting would flip every `if`, the negated test before `Sauter_blocs_maillage`, and every `= true` in the fallback paths. That is a much bigger edit, easy to get wrong in one spot, and it risks changing which sections get parsed. Renaming the parameter touches the shared routine, which is beyond what I want to change here. So the meaning stays as it is and only the identifier changes. The existing comment in the first reader becomes the place that warns readers: it will say that despite its name, `fichierErreur` is true when the geometry was read.

The edge cases are all about completeness. Every declaration, every `out` argument, every `if`, and every direct `= true` must be renamed. That includes the catch blocks that build empty meshes with `cle_enum.None`, the OSH2 fallbacks reported as `Libre`, and the outer else branches. In the multi-mesh reader the negated condition must stay negated. If one site were missed the compiler would reject it, because the old name would no longer exist. A local left declared under the old name but unused would only produce a warning, so I will read each method's declaration line carefully.

Nothing outside these methods should need editing, since the variable is local in each of them. The wording of the other comments, such as the one about a refused first mesh leaving `index_courant` after its faces, still holds, because the logic does not change. I still want to confirm the routine's parameter name in its own declaration, so the rename really matches it.

Tests should show that behaviour is identical. For a valid single-mesh file, colours, landmarks and name should come back as they did before. For a file the geometry routine refuses, those sections should not be parsed. In the multi-mesh reader, a refused first mesh should still trigger the block skip, so the second mesh is read from the correct offset. The corrupted-input and OSH2 paths should still return their empty or `Libre` results unchanged.